When a European tie is played in a week followed by a league week, the pre-match screen shows the domestic rival's level instead of the European opponent's. The European rival also never loses energy during the match. The display and the fatigue should follow the European match actually being played.

Both places that choose between the domestic and the European rival call dameTipoPartido with semanaActual+1. One is the pre-match level shown in GameControl, and the other is the per-minute block that drains equipoRivalEuro.Energy. So they decide from next week's fixture type, not the week being played. When a European week (types 2, 3, 5, 6, 8 or 9) comes before a league week, the check misses. The screen then shows equipoRival's level, and the European rival's energy, tactics and strategy are not updated. I'll switch both calls to semanaActual, since that is the week about to be played. Shifting the week index elsewhere would break the cases that happen to work now, so I won't do that.

The test sets semanaActual to 10 with semanaEuro 0 and opens the game. It should confirm the Champions fixture, then check that the pre-match rival level equals the European rival's mean and matches TextTeamLevel3Rival. It picks a European team whose summed LevelAtt and LevelDef is below 166, so the drain formula gives a positive loss. The test then checks that energy drops after a minute of play.